The flows code does not build under C#: the call that finds load-options template files in the template's directory refers to the VB search-option enum by a short name that does not resolve. It should compile, and the search should stay top-level only, as before.

The template loop calls JF_ToolsFile.FileFindAllFilesInSubDir with the template's directory (ParsePath_DP) and name pattern (ParsePath_NE), and passes FileIO.SearchOption.SearchTopLevelOnly. That partial name is a VB habit. In C#, a using directive for Microsoft.VisualBasic does not make its nested FileIO namespace reachable as just FileIO, so the reference fails to compile. Other files are moving to C#-correct imports at the same time, for example using static VALSALOR.Tools.JF_ToolsFile, so this is part of the same cleanup.

I will write the enum with its full name, Microsoft.VisualBasic.FileIO.SearchOption. I could instead import Microsoft.VisualBasic.FileIO and write SearchOption on its own, but that name probably clashes with System.IO.SearchOption wherever System.IO is in scope. The full name avoids that risk and only touches one line. The value stays SearchTopLevelOnly. A test should confirm that only top-level files matching the template pattern are picked up, and that files in subfolders are left out.